The HTML-to-text conversion removes far too much when a page has more than one script or style block. Everything between the first opening tag and the last closing tag is dropped, so visible text between blocks disappears. Separately, extracting the segment after a position fails, or returns nothing, when no "/" follows. Both should keep the text a user expects to see.

The script and style stripping first normalizes the opening and closing tags to plain <script>/</script> and <style>/</style>. It then deletes with a pattern whose middle part is greedy, (.)*. With two script blocks, the match runs from the first <script> to the last </script>, wiping out the real content in between. I'm switching that quantifier to the lazy form, (.)*?, so each block matches only up to its own closing tag. Both patterns are called without RegexOptions.Singleline, so the dot still does not cross newlines. Multi-line blocks are therefore only partly handled, and that stays as it is. A test should pin down that text between two script blocks, and between two style blocks, survives.

In the later method, idxEnd comes from source.IndexOf("/", idxStart). When no slash follows, that returns -1 and the guarded branch is skipped, so there is no result at all. I'll fall back to source.Length so the rest of the string is taken. The existing idxEnd >= 0 check becomes redundant but harmless. Tests should cover input with no trailing slash and input with one.